In the statistics view, the last channel of each group (CH6 in Slot A, CH12 in Slot B, and Fd4 in the calibration group) does not behave like the others. Depending on how many rows the statistics collection holds, its mean, SD, SNR, max and min can silently stop updating while the other channels keep updating. The math-operation refresh can also fail with an out-of-range index when it writes the offset cell into a collection that lacks the Multimode layout. Every selected channel should update the same way, and the offset cell should only be written when its row exists.

Each of the channel branches tests a chain like CH1 || CH2 || … || CH6 && (col_SlotA_Adpd + chkSlt.id < ((_statisticsValue.Count - 12) * 6 + 1)). In C#, && binds tighter than ||, so the bound only attaches to the last term. CH1 through CH5 always enter the branch. CH6 enters only when the arithmetic holds. The same shape repeats for CH7–CH12 with col_SlotB_Adpd, and for Fd1–Fd4 with col_SlotA_Calib - 5. The Multimode path uses Count - 12 and the other path uses Count - 8. So the one channel that gets checked is CH6, CH12 or Fd4, and when the check fails that channel's row is simply not written. That is the symptom: the last channel of a group freezes while its siblings update.

The obvious alternative is to add parentheses so the bound covers the whole OR chain. I don't trust the bound itself, though. It mixes a column index plus a slot id with a value derived from the row count multiplied by 6. Where those numbers come from is unclear, and nothing in these branches links them to which row is actually written. The writes go to row_channel and the other row_* indices. Widening a check I can't justify would spread the freezing from one channel to all of them. So I'm dropping the bound from all six conditions, which leaves the plain channel-name match.

The real danger of an out-of-range index is in the math-operation blocks. They write _statisticsValue[row_offset], and the comment says row_offset depends on the Multimode layout built in the constructor. If the collection was built with the other layout, or has fewer rows, that write can throw. I'll guard just that write with row_offset < _statisticsValue.Count, in both places where the offset is written. The mean, SD, SNR, max and min writes before it stay as they are. A missing offset row then means that cell isn't shown, instead of the whole refresh aborting. The reassignment to StatisticsValue, which raises the property notification, still runs afterwards.

Edge cases. Removing the bound means CH6, CH12 and Fd4 now write to row_channel and its companion rows unconditionally. The same is already true for the other channels, so this gives no new exposure beyond what CH1 already has. Still, whether row_channel and the rows after it always exist in both layouts needs a look in the constructor before I rely on it. A negative row_offset isn't plausible, but the guard only checks the upper bound, so I'd confirm how row_offset is assigned. The calibration branch prefixes the label with "Cal_", and the mean adds the slot baseline (sc_A_BaseLine, sc_B_BaseLine, sc_C_BaseLine). I'm not touching either.

Nothing outside this method should need to change. I'll search for other places that copy this condition pattern, since the same precedence slip would hide there too.

A test should select CH6 alone, then CH12 alone, then Fd4 alone, in both the Multimode and non-Multimode layouts. It should check that each channel's row receives the channel label and a mean equal to Avg_X1 plus the matching baseline, just as CH1, CH7 and Fd1 do. A second test should build a collection shorter than row_offset, run the math-operation refresh, and check that no exception is thrown. It should also check that the mean, SD, SNR, max and min math cells are still filled in and that the offset cell is left alone.